When a carousel command (calibrate, set position, move gauge in or out, drop electrode in or out) fails, the failure goes unnoticed. Command processing carries on as if it succeeded and the command is treated as sent. A failed hardware operation should instead be reported as a failure, with the error kept, and the command should not count as sent.

The dispatch method switches on command.CommandID and calls ForceCalibrate, SetPosition, MoveGauge or DropElectrode. These already return a bool, but the dispatch discards it, so a false result vanishes. I'll capture each result in a local flag that starts as true. None and the default branch leave the flag true, so they still count as success. After the switch, a false flag raises an InvalidOperationException whose message names the CommandID. I use an exception rather than making the dispatcher return bool because ProcessCommands already catches exceptions from the dispatch, stores them in lastException and returns false. Throwing reuses that path, and the caller can see which command failed.

That catch block leaves commandWasSent as it was, so a failed command could still be treated as sent. I'll reset it to false there so the command is probably retried or at least not treated as done. Tests should check three things: a failing operation makes ProcessCommands return false, lastException is an InvalidOperationException naming the command, and commandWasSent ends up false. Successful commands and None should behave as before.